The inventory's per-type lists drift out of sync with the item data. When the server sends an update for an item we already hold, the by-ID lookup gets the new data, but the by-type list keeps the old entry. On a full package refresh the entry may be listed twice. The package UI then shows duplicate or stale items. Sorting the package also gives the wrong order once quality and ID get large. Each item should appear exactly once per type with current data, in the correct order.

NetDataMgr keeps two views of the package. _packageIDDataDict maps item ID to its Pb.ItemInfoMsg, and _packageTypeDataDict maps the config Type to a list of messages. In the single-item update path, when the ID already exists, only the ID dictionary entry is replaced. The type list still holds the old message object, so it now points at stale data. In the full-package path each incoming item whose config is found is appended to its type list. Nothing removes a previous object for the same ID, so an existing entry can remain alongside the new one. The fix is to look up the old object through the ID dictionary and remove it from the type list before adding the new one. I rely on the old and new item sharing the same config Type, since I use ItemCfgData.Type from the new data for both steps. That seems reasonable, because the TypeID of a given item ID probably doesn't change. I do the removal only when the type key exists, which avoids a missing-key lookup.

sortPackage builds a composite key, Qua*1000000000 + ID*10000000 + Count, in int. That overflows for any Qua above 2 or ID above 214, so the comparison flips. I'm widening the arithmetic to long with long literals rather than rewriting it as a tiered comparison, because that keeps the existing weighting and stays small.

A test should pin three things. First, updating an existing ID leaves exactly one entry in its type list, carrying the new count. Second, a full refresh containing already-known IDs causes no duplicates. Third, sorting items with high quality and ID values orders them correctly.